The GID program converter turns a GID project into XML and then has to read that XML back into the open project. The XML import/export service it talks to only offers export today. The converter therefore cannot finish an import or report progress and errors while the data is read.

The service interface has a single method, ExportObjectUI, which writes the chosen data to a file and returns a ResultCode. The converter needs the opposite direction as well. It wants to read its XML into the project with a replace option, name where the import started from, collect problem bits, and choose whether a completion message appears. It also drives a progress dialog that the import should report to. I'm adding Import with flags, a mode, a ref errors value the service can add bits to, and a showCompletion switch. I'm adding SetProgressDialog that takes a ShareStandardProgressAdapter, with null meaning no dialog. That type needs a using for the ShareDialog namespace. I set the dialog through a separate setter rather than passing it to Import, which keeps Import's signature close to the converter's call shape.

The flags, modes and error enums live in their own file in this namespace. The converter files switch to ResultCode.eSUCCESS, so the ResultCode they use needs checking. A test should check that eSUCCESS comes back on a good read and that an error bit gets set through the ref argument.